Model repository initialization has two flaws today. If one thread starts initializing and another calls Initialize meanwhile, the second returns at once and works on a half-built repository. If initialization fails, for example because the model has fatal structural errors, every later call returns silently as though it had succeeded, so the failure is hidden and the repository is empty. Concurrent callers should wait until initialization has finished. A failed initialization should count as not done, so the next call tries again and reports the same error. Both repository variants should behave this way.

Right now Initialize takes the lock, returns if isInitialized is already true, and otherwise sets isInitialized to true and leaves the lock. Everything else runs outside the lock: the model error check that throws ModelExportException, building packageDependencyGraph and the root ownership buckets, reading specs into packageMetadata, collecting ownership for each package target, then UpdatePackageStatus and RecalculateModelDependencyTree. The comment calls this intentional: only one caller runs the work, and any later caller returns straight away, even while that run is still going.

That design causes both problems. A second thread entering while the first is still inside the unlocked section finds the flag set and goes on with modelDependencies, packageMetadata and statuses still half built. Worse, the flag is set before the fatal-error check. If the model has a ModelStructure error, the first call throws, but the flag is already true, so every later call returns quietly and callers never learn that the repository is unusable. The comment above the lock ("no one may leave the lock until initialization has been finished") already states the intent the code fails to meet.

The simplest correct shape is to do the whole initialization inside the lock and set isInitialized only as the last statement. Concurrent callers then block on the lock until the first run finishes, and any exception leaves the flag false, so the next call starts over. I considered keeping the early flag and clearing it in a catch block, but that still lets concurrent callers see partial state. Wrapping everything in a Lazy-style holder would change how the rest of the class reads its fields and may cache the exception rather than retrying. Holding the lock longer is fine, because waiting for a complete repository is exactly what callers need. The comment on the flag must be rewritten to match.

Edge cases. A retry reruns everything, so the state must be rebuilt cleanly. packageDependencyGraph and modelDependencies are reassigned outright, and packageMetadata is written by key, so a rerun overwrites entries. If a run fails partway through the spec loop, though, entries from that run remain, and the retry writes over them rather than starting from empty. Stale entries could only survive if the set of specs changed between calls, which probably still needs a look. The fatal check throws before anything is touched, so the common failure case leaves nothing behind. Monitor locks are reentrant, so if anything called during initialization, such as UpdatePackageStatus, calls back into Initialize, it would now re-enter and run again instead of returning early. I need to check those paths before relying on the new ordering.

The other ModelRepository variant uses the same early-flag pattern around _initialized. It needs the same fix: do the work under the lock, set _initialized at the end, and update its comment, keeping the note that ResetToData clears the flag to force a rebuild.

A test should pin down the retry behaviour, since that is easy to exercise deterministically. Build a model from an EA database with a connector whose DiagramID names no diagram, which is a fatal error. Construct a ModelRepository with a fixed location strategy and call Initialize twice. Both calls must throw with the message "Model has fatal inconsistencies, this is not allowed." The exception type asserted is probably the common PackagerException base. Under the old code the second call returned silently. The concurrency side is hard to test reliably, so the lock structure itself has to carry that guarantee.